The progress helper's public API is misspelled. Callers have to write `Progress.StartProgessBar`, and the delegate types are `ShowProgess` and `ShowProgessAndRet`. That is awkward to type, hard to find by search, and looks sloppy to anyone using the library. The public entry points should be spelled correctly: `StartProgressBar`, `ShowProgress` and `ShowProgressAndRet`. The internal names should say what they hold, and the compiler warning about an unused exception variable should go away. Behaviour must not change: the window shows while the task runs, closes afterwards, and the bool overload still returns the task's result, or false if the task throws.

Today `Progress` has two static `StartProgessBar` overloads. One takes a `ShowProgess` (void), the other a `ShowProgessAndRet` (bool). Each creates a `Progress` instance and starts a thread on `ShowProcessBar`, which builds a `FrmProgress` into `myProcessBar`, sets the `created` event and blocks in `ShowDialog`. The calling thread runs the task. Its `finally` waits on `created` and then calls `InvokeClose` on the window if it is not null. The bool overload keeps `r` at false when the task throws, so the caller gets false. All of that works, and I'm not touching it. The problem is purely the names: "Progess" in the public method and both delegate types, "ProcessBar" for something that is really a window, and terse locals like `pg`, `r` and `_progess`.

I'm fixing the spelling outright instead of adding correctly spelled members next to the old ones, whether as `[Obsolete]` forwarders or duplicate delegates. Keeping both delegate sets would give each name two void and two bool overloads. A bare lambda converts equally to both delegates of its shape, so every existing call like `StartProgressBar(() => false)` would become ambiguous. The cost of a clean rename is a source break for callers. The tests are one known caller and get updated alongside. Any other code in the project that calls `StartProgessBar` or names the old delegate types still needs a look and must move to the new spelling in the same change.

The private members can be renamed freely. `myProcessBar` becomes `progressWindow` and `ShowProcessBar` becomes `ShowProgressWindow`. The comments that mention the field must follow, or they will point at a name that no longer exists. Locals become `progress`, `task` and `result`. In `ShowProgressWindow`, the empty `catch (Exception ex)` never uses `ex`, so I drop the variable name and the unused-variable warning goes with it. The other catch blocks in the two overloads keep `ex`, because their bodies may use it and I'm not changing them.

One edge case deserves a check: overload resolution after the rename. The delegate shapes are unchanged (no parameters, returning void or bool). So a statement lambda that assigns and returns nothing still binds to `ShowProgress`, and `() => false` or a lambda that returns true still binds to `ShowProgressAndRet`. The race handling around `created` is untouched. A task that finishes before the window thread runs still waits for the window to exist and then closes it.

The existing test already covers the behaviour, so it only needs to call the new names. It should still check that a `FrmProgress` appears in `Application.OpenForms` while a void task runs and that the task completes. It should check that the window is gone afterwards. It should check that the bool overload returns true when the task returns true after seeing the window. It should check that it returns false for `() => false`, and that the window closes again after that fast-returning task, which is the case the `created` wait exists for. Compiling against `StartProgressBar` is itself proof that the new public name is in place.